When a saved visit plan is edited and resubmitted with fewer visits, the visits left out of the resubmission stay attached to the plan. The plan ends up with stale visits it no longer lists. Saving an edited plan should leave it with exactly the visits that were submitted, so it matches what the user edited.

The plan-saving routine in the data layer saves the header and assigns the PLANCODE ("DSR" plus the zero-padded DSR_HDR_ID). It deletes the plan's DSRPlannedCity rows and rebuilds them from the distinct CITY_IDs in the submitted list. Then it upserts each visit through UPDSiglesdr. Nothing removes DSR_DTLMaster rows that belong to the plan but are missing from the submitted list, so dropped visits stay behind. The cities are rebuilt while the visits are not. That is the gap.

Right after the cities are cleared, I will delete the plan's DSR_DTLMaster rows whose DSR_DTL_ID is not in the submitted list, using ExecuteDelete as the city cleanup does. Matching on IDs and letting UPDSiglesdr keep updating the rows that stay means those rows keep their identity and are not deleted and re-inserted. New visits probably carry an ID of 0, which should match no stored row. A resubmission with an empty list would clear every visit, which seems right for an edit. The existing test should edit the plan down to its first visit, check that the returned plan code is still "DSR000001", and check that Deletedsr_hdr then reports 3 rows instead of 6. That shows the dropped visit is gone.